The XMPP client class is hard to maintain because several inherited fields and helpers have short names that say nothing about their purpose. Examples are a field reset on connect, a flag passed whenever a transfer stream is flushed, a SASL token builder, and the call that starts TLS after the server's "proceed". Reviewing the connect, authentication, TLS and file-transfer paths means guessing what each one does. I want these members to have descriptive names everywhere they are used, consistent with the shared code they come from, and with no change in behaviour.

The XMPP client leans on a handful of members it does not declare itself. `dqd` is zeroed in the connect path right after `ResetState()`. `dow` is handed to `FlushQuietly` and `Flush` on `TransferStream` objects. `hF(true)` is called in `SetDefaults`, and `dog` is set to 2 there. `E(...)` produces the SASL payload for NTLM and GSSAPI. `ru()` runs between the "proceed" reply and "TLS negotiation succeeded". `dqf` is set to 3 in `ApplyTimeout`. None of these names tells a reader what happens, so this work is naming, not logic.

The context at each use site makes the meanings fairly clear. `dqd` is reset just before the implicit-SSL decision on a fresh connection, so it is SSL state: `sslState`. `dow` decides whether the underlying stream is closed once a transfer ends: `closeStreamAfterTransfer`. `hF(true)` configures socket linger: `SetLinger`. `dog` sits next to `SetConnectionMode(3)` in the defaults, so it is `defaultConnectionMode`. `E` takes a mechanism name, the record file, the legacy-security flag, and either a charset mode plus challenge or an SPN, and returns a token: `BuildAuthToken`. `ru()` becomes `StartSecurtorleLixion()` and `dqf` becomes `activtorleLixionMode`. Those two names are unclear to me, but they are probably what the shared base declares. I need to check the base before settling on them rather than invent my own.

I could add private wrappers or local aliases in this class and leave the base members alone. That would leave two names for one thing and hide the real member from anyone tracing the base. Renaming at the declaration and updating every caller keeps one name per concept. It also matches the parallel renames in the other component, where `BoolToBit`, `SetState`, `w` and `IsReady` become `SetInclusiveNamespaces`, `SetRootPartEncoding`, `ApplyConfig` and `GetSignedHeaderCount`.

Every use has to move together. `dow` appears in the `IOException` path of the send routine, in `CancelTransfers`, and in the close step of the receive path. `E` appears in both the NTLM and the GSSAPI branch. Other subclasses of the same base probably use these members too, and they will break at compile time if I rename only here. That is useful, because the compiler will list them, but I still need to sweep the project. I must not touch the values: 0 on connect, 2 for the default mode, 3 on timeout, `true` for linger. The condition stays `GetConnectionMode() == 1 || GetConnectionMode() == 0 && GetRemotePort() != 5222`.

Overloads and reflection are the edge cases. If the base has another `E` overload or another member named like the new ones, a rename could rebind a call silently. I'll confirm that each new name resolves to exactly the old member. Anything that looks members up by string name also needs a check.

Tests should prove that nothing moves. A connect in mode 1, or in mode 0 on a port other than 5222, still goes straight to implicit SSL. The default port still goes the plain route and upgrades via STARTTLS, reopening streams after the success message. NTLM and GSSAPI still send the same `<response>`/`<auth>` payloads. Cancelling transfers still flushes each stream, honouring the close flag, and clears the list. A timeout still puts the mode at 3. A short smoke test of connect, authenticate, and send and receive a file covers only part of this.